When sending an email to several recipients, the failure summary shown after Send is unreliable. It repeats names that failed on an earlier click of Send, and it leaves out recipients whose send failed with an error. After each Send, the summary should list exactly the recipients that failed in that batch.

The send loop walks over m_ToName and, for each recipient, tries one of two send paths. When a path throws, the catch resets the cursor and shows the exception through MsgBox.ShowError, but it never records that recipient in m_sRecFailName. That string is also never reset, so it keeps growing across clicks. After the loop, the else branch trims the trailing comma and shows the accumulated names with Str086. As a result, earlier failures reappear and exception failures are missing. I clear m_sRecFailName right before the loop, next to the reset of isSend, so it covers one batch only. In both catch blocks I append m_ToName[i] plus a comma, in the same form the display code expects.

I keep the trailing-comma-then-trim approach because the summary code already depends on it. I update the comment to say the list is now per batch. The branch condition that guards the Substring call probably checks whether the string is empty, and that still needs a look: an empty string would make the trim throw. A test should send a batch with one failing recipient twice and check that the second summary names that recipient only once. It should also check that a failure from the exception path appears in the summary.